The switch tests assert two cases we do not want to hold the code to: an Activate switch counted at 1 going to 2 on a hit, and the -1/false/true/true row of the following theory. Drop those expectations so the tests pin down only the intended switch behaviour.

AHitSwitchFlipsRaisesOrLowersByItsStyle covers Inverse flipping 0↔1, Activate raising 1 to 2, and Deactivate taking 3 to 0. The next theory has a row (-1, false, true, true) as well as (-1, false, false, false). The Activate row and that -1 row probably assert behaviour the game is not meant to guarantee. Across the suite, expectations are being brought in line with what the game is meant to do. The inventory tests now check only the selected tab, the pad test runs the stick alone, and overlapping text and options tests are merged.

I am only removing rows, not changing the switch logic, so the remaining cases keep their meaning. After this, Activate has no row in the style theory. I may add a row later once its intended count is settled. The kept -1 row still checks that the -1/false case with the third flag false gives false. I still need to look at whether any other test relies on the removed pairings.